The ganancias calculation in the global liquidation receipts form still refers to the earnings liquidation type by member names that `TiposLiquidacionGananciasENUM` in `mSJ_TIPOS` no longer provides. The enums in `mSJ_TIPOS` have been renamed, and other forms already use the new names. Until this form is updated, the project does not build. The form should pass the current members of that enum to `Calcular`. Each case must keep its meaning: a non-final liquidation for months before December, a non-final liquidation in December, and a FINAL liquidation.

Before opening the transaction, this form asks `oSJ_LIQUIDACIONES.SELECT_TIPO_LIQUIDACION` whether the active liquidation is "FINAL". It then calls `oConceptoGanancias.Calcular` with one of three liquidation types:
- `TiposLiquidacionGanancias_MENSUAL` when the liquidation is not final and `SJ_MES_ACTIVADO < 12`.
- `TiposLiquidacionGanancias_PROYECCION` when it is not final in month 12.
- `TiposLiquidacionGanancias_FINAL` when it is final.

Those member names are gone from `TiposLiquidacionGananciasENUM`. Other forms have already moved to the renamed members: `LIQUIDACION_INDIVIDUAL_ANUAL` became `Anual`, and `Ninguno` became `Nulo`. So this file is simply one of the call sites left behind.

I map the three branches as follows:
- The monthly case becomes `Nulo`.
- The December projection becomes `Anual`.
- The final case becomes `Final`.

The monthly-to-`Nulo` pairing looks odd by name. I'm keeping it because I want the value passed to stay the one the calculation already receives. Before settling, I still need to look at the enum definition and at how `Calcular` branches on its type argument. That tells me whether each new member carries the same underlying value the old one did. If the numbers moved, the month, December and final cases could be routed into different calculation paths without any compile error.

The branch structure and the other arguments stay as they are: `legajo`, `SJ_ANIO_ACTIVADO`, `SJ_MES_ACTIVADO` and `M_CONCEPTOS.ColeccionConceptosLiquidacion`. Only the enum member changes. Any other references to the old names elsewhere in the project probably need the same treatment, and the build will reveal them.

A test should run a non-final liquidation in a month below 12, a non-final one in month 12, and a FINAL one. Each should check that the resulting ganancias concept amounts for a sample legajo match what the calculation produced before the renaming.